The data access code hard-codes user Id 1 as a bare literal in every query. This covers medication inserts, updates, end-date changes, deletes, the current, future and past reads, the single-med lookup, the settings read and write, and the default download and export folder getters and setters. The same literal also appears in the stored-procedure-backed implementation. Scattered magic numbers make the single-user assumption easy to miss and hard to change. One wrong edit would make rows written under one Id invisible to reads under another. I want one clearly named owner for the user Id, used consistently by both implementations, with behaviour unchanged.

Every user-scoped operation in this class passes the literal 1. The parameterised statements bind "@userId" to 1: the insert into UserMeds, the delete, the single-med select, both updates, the Users settings select and update, and the two folder updates. The current, future and past queries and the two folder reads build their SQL by concatenating 1.ToString() into the text. The comments already say that every row is written for user 1 and that the filtered queries use the same fixed Id. They also say the settings query returns null when there is no user 1. The correctness of the whole class rests on one number typed in a dozen places.

The problem is not a wrong result today. The same assumption is spread across many unrelated call sites with no name attached to it. The other implementation, which calls stored procedures such as CreateUserMed, ReadUserMedsPresent and DeleteUserMed through MeditrakEntities, passes 1 as its first argument in the same way. Its comments warn that rows are only visible to reads while they pass the same id. If someone ever changes one of these literals, writes and reads silently diverge. That failure looks like missing data, not like an error.

I'll replace each literal with a single named value, DefaultUser, in both implementations. For the parameterised commands that just means passing DefaultUser to AddWithValue. For the concatenated queries I call DefaultUser.ToString(). The comment there says only integer text from long.ToString is concatenated, so DefaultUser is probably a long. Keeping it numeric preserves that property. I'm not converting those concatenated queries to parameters here. That is a reasonable cleanup, but it is a separate change, and mixing it in would make this one harder to review as behaviour-neutral. Where DefaultUser lives and what type it has still needs a check. It has to bind cleanly through AddWithValue, concatenate as plain digits, and be accepted by the stored-procedure wrappers' first parameter.

The value should stay 1 so that existing databases keep working. Rows already stored under UserId 1 must still match. The settings query selects from Users where Users.Id matches, so a different value would make the settings read return nothing and the folder reads return no value. The comments that mention user 1 stay accurate as long as DefaultUser is 1. I'll leave them, though they now describe the value rather than the code.

Beyond these two classes, I should search the project for any other place that writes or reads UserMeds or Users with a literal Id. Schema seeding or setup code that inserts the first Users row is one example. Any such place has to agree with DefaultUser, or the assumption splits again in a less obvious spot.

A test should check that nothing observable moves. With this implementation, add a med, then find it through the current, future or past read as its dates dictate, and fetch it by id. Update it, change only its end date, then delete it, and confirm each step is visible to the reads. Do the same for settings: write them, read them back, and round-trip the default download and export folders. The stored-procedure path would need the same round-trips where a test database is available. Against a database that already holds rows for user 1, all reads should return them unchanged.